The integration test fixture can only drive document push/pull pipelines to a final Completed or Failed state. That leaves settings push and pull (such as dictionary items), background and scheduled push and pull, and pulls that create a restore point untestable. The fixture should let a test build options for any entity type and pass restore-point and custom values. It should also let a test stop processing at an intermediate status such as Background or Scheduled, so the test can watch what happens after that.

Right now RunPipeline creates a PublisherPipeline for a strategy, then posts process up to 100 times, breaking only when the status is "Completed" or "Failed". For a background strategy that loop would keep poking a pipeline that has been handed off, or sit in a scheduled state until the iterations run out. Those tests need the fixture to return at "Background" or "Scheduled" and then poll GET processing/{id} themselves. I'll add a trailing params string[] until and break when the status is in it, alongside the existing terminal checks. Callers that pass no statuses behave as before. Because it follows the optional client, callers name it with until:.

DocumentOptions hardcodes entityType "document", the umb://document udi and publisherOptions without createRestorePoint, and it sends no custom dictionary. Rather than add sibling helpers per entity type, I'll make a general Options(mode, server, entityType, keys, createRestorePoint, custom) and have DocumentOptions forward to it. The udi then follows the entity type, e.g. umb://dictionary-item/… for settings. custom defaults to an empty collection instead of null, so the payload shape stays stable. Whether the server accepts a custom key like background_releaseDate still needs a look. Tests should pin down several things: a settings pull of a dictionary item completes with its translation, a background pull stopped at Background or Scheduled later reaches Completed by itself, a push with a future release date stays Scheduled, and a restore-point pull leaves a restore folder.